The error and warning dialogs raised while opening a real-time trend graph spell out the full namespace path of the message box helper at every call. These are the dialogs for a missing logging setting, missing logging data, no signals to show, an unsupported setting version and a favorite/logging conflict. The repetition makes these branches long and hard to scan, and it hides the part that differs between them: the message and its arguments. Please make these message box calls read as plainly as the rest of the code. Every dialog must keep the same text, title, owner window, buttons and icon.

In this part of the RealTimeEC trend code, the graph-opening path switches on the DataScienceFlowSettingReader.ReadResult value. For DataScienceFlowSettingNotFound, DataScienceFlowDataNotFound, ShowSignalsNotFound and DisabledDisplayVersion, it shows a dialog and returns null. Two more checks follow. One fires when graphInfo.Setting.ShowSignalCount is below 1. The other fires when the WindowSettingReader conflict flags overlap Conflict.All, and it formats VIEWER_MSG_FAVORITE_LOGGING_CONFLICT with the config name. Each of these six places calls GalleRex.Elvivia.SW1DNN_VIEWER.Common.MessageBoxEx.Show with the full prefix. The arguments after the prefix carry the real meaning: Program.ThisApplication as owner, a resource string (formatted in four of the six calls), and Define.VIEWER_TITLE as the caption.

Nothing is broken here. The problem is readability. The long prefix takes up the start of every call, so it is hard to compare the branches and see which resource and which arguments each one uses. I want every call to read simply as MessageBoxEx.Show and to leave the arguments as they are. The owner, the string.Format expressions, the resource keys, the title and the trailing button and icon arguments all stay exactly the same.

I could shorten every other fully qualified name in the same pass: Properties.Resources, Common.Define, LoggerUnit.UnitClientMessage and Trend.Common.WindowSettingReader. I am holding back on purpose. This code sits inside GalleRex.Elvivia.SW1DNN_VIEWER.Trend.RealTimeEC, and a Trend.Common namespace also exists, as the WindowSettingReader reference shows. So a bare "Common." inside this namespace would probably bind to Trend.Common, not to SW1DNN_VIEWER.Common. That is likely why these names were spelled out in the first place. Shortening Define or WindowSettingReader would need more care, and it would widen the change for little gain. MessageBoxEx is among the most repeated prefixes and has the simplest fix, so I am limiting the change to those six calls.

The main risk is name resolution. For the bare MessageBoxEx to compile and bind to the same type, the file needs a using directive for GalleRex.Elvivia.SW1DNN_VIEWER.Common, or an equivalent alias. No other file is changing, so I expect that import already exists, but I still need to confirm it at the top of the file. I also need to confirm that no other type named MessageBoxEx is reachable first. Lookup searches the enclosing namespaces (RealTimeEC, Trend, SW1DNN_VIEWER and upward) before it reaches using directives. A MessageBoxEx in Trend.Common would not be picked up by a bare name unless that namespace is also imported. If it is imported, the bare name would be ambiguous and the build would fail. Both cases are quick to check, and a clean build with the right binding settles the question.

Beyond that import check, nothing else needs to change. The Show overload, its parameters and its return handling are untouched, so each caller still gets the same dialog and still returns null or continues as before. The comment about the format arguments for the setting-not-found message still describes its string.Format call correctly, and I am leaving it alone.

No test should see any change in behavior. The key thing to verify is that the project compiles and that MessageBoxEx resolves to the Common helper in every call. In the IDE, I can check this with go-to-definition on one of the six calls. If tests already drive these branches through a stubbed or intercepted message box, they should still record the same owner, text, title, buttons and icon for each case. That covers the four ReadResult failures, the zero-signal case and the conflict case.